Throughout the render engine, calls that switch colour writes and depth writes on and off pass bare 0s and 1s, as in glColorMask(0, 0, 0, 0) and glDepthMask(1). In the stencil hatching code these literals sit right next to stencil reference values and masks that are also 0 and 1, so it is hard to tell at a glance which numbers are on/off flags and which are stencil values. The mask calls should use the library's named true/false values everywhere in the engine, so the write state is obvious when reading. Rendering must not change.

The hatching code in this file runs stencil passes. DrawStencilObject turns off the depth test and colour writes, fills the stencil with 1 using REPLACE and ALWAYS, turns colour writes back on, and then draws the pattern. DrawHatchFinal and the method after it turn off colour and depth writes, flip the low stencil bit with INVERT so coverage is counted odd or even, draw the pattern where the bit equals 1, and then reset state. Every colour and depth write toggle is written as a literal: glColorMask(0, 0, 0, 0), glColorMask(1, 1, 1, 1), glDepthMask(0) and glDepthMask(1).

The trouble is readability, not behaviour. The same lines also carry glStencilFunc(Gl.GL_ALWAYS, 1, 1), glStencilFunc(Gl.GL_EQUAL, 1, 1) and glStencilFunc(Gl.GL_ALWAYS, 0, 0), where the 1s and 0s are a stencil reference value and a bit mask. Next to those, glColorMask(1, 1, 1, 1) looks like another set of numeric parameters, not four booleans. Each time someone works on this code they have to remember which calls take flags. The sibling file has the same pattern in Start3DColor, End3DColor and the vertex-array drawing paths around glDepthMask.

I will use the binding's own Gl.GL_TRUE and Gl.GL_FALSE constants instead of adding a helper such as a bool-taking SetColorWrites wrapper. The constants already exist on the Gl class, so using them introduces no new names. A wrapper would hide which GL entry point is being called, and it would only help in these few places. I will leave the stencil arguments as they are. They really are integers: the reference values, the 1 masks and uint.MaxValue are numbers, not truth values, so turning them into constants would blur the very line I want to make clear. In the other file, which refers to the class as OpenGl.Gl, I write OpenGl.Gl.GL_FALSE and OpenGl.Gl.GL_TRUE to match its existing style.

The main thing to check is that nothing changes numerically or in type. OpenGL defines GL_FALSE as 0 and GL_TRUE as 1, so the values passed are the same. I still need to look at how the binding declares these constants and the parameter types of glColorMask and glDepthMask. If the parameters are byte and the constants are wider ints, the implicit conversion works only if the constants are compile-time consts, so this must compile without casts. I am deliberately keeping this a mechanical swap. In DrawHatchFinal, glColorMask is still called twice to disable writes, once before and once after glDepthMask. In the method after it, the cleanup stencil state is set but no boundary is drawn, as its comment notes. Both of those stay as they are and should be reviewed separately.

Beyond this file and the one alongside it, other files in the render engine probably pass literals to these mask functions too. Those should be updated at the same time so the codebase is consistent. A search for glColorMask( and glDepthMask( with a digit argument will find any that are left. Both bindings, the Gl class used directly here and the OpenGL wrapper elsewhere, need covering.

For testing, the build itself is the first check, because any type mismatch with the constants would show up there. Beyond that, the GL write-mask state after DrawStencilObject, DrawHatchFinal and the other hatching method should be the same as before. Hatched regions with holes and overlaps should render identically, and transparent surfaces drawn through the Start3DColor and End3DColor paths should keep their depth-write behaviour. A check of depth and colour mask state before and after each method would lock this in.